The schema type enum's members now follow the k-prefixed naming (kBoolean, kInt, kDouble, kString, kSubNode, kSubnodeList). Code that maps schema types to CLR types and display names still uses the old uppercase members, so it no longer builds. It needs to compile again with the same results.

In this file two switches run on schema.GetSchemaType(). One returns a CLR type: Boolean, Int64, Double or String. The other returns a display name: "Bool", "Int", "Double" or "String". Both match against Schema.eType.BOOLEAN, INT, DOUBLE and STRING. The enum's members have been renamed to the k-prefixed style, so these case labels point at members that no longer exist. I only need to change the labels to kBoolean, kInt, kDouble and kString. The return values and the default branches, null and the empty string, stay exactly as they are.

Related code elsewhere is being updated as well. The grid code switches to kSubnodeList and kSubNode, and a tools file imports Schema with using static. That tells me the mapping is a name change only, with no change in meaning. I could add an alias or keep the old names alongside the new ones, but that would leave two spellings in use, so a plain rename is better. Other files probably still use the old names and need the same sweep. A test should check that each of the four types still maps to the same CLR type and name, and that any other type still falls through to the defaults.